Some of the government-integration data shapes come back with nothing in them. A contract service type has no id, code or name, and a priority carries only its actions, with no id or name. An update request also cannot leave its date unset. Clients need these fields, and the date has to be allowed to be missing.

Right now GovContractServiceTypeDto is an empty class. GovPriorityDto holds only an Actions list. Whatever the server sends for a service type or a priority therefore loses its identity and label when it is deserialized, and no screen can list or pick one. I'm adding Id, Code and Name to the service type, and Id and Name to the priority. The strings default to string.Empty, matching the other DTOs here, so missing JSON fields never come through as null. Other DTOs in this set are being filled in the same way, for example the comms DNS record.

GovUpdateRequest.OnDate is a plain DateTime today. An update sent without a date is therefore serialized as DateTime.MinValue rather than as an absent value. Making it DateTime? lets callers leave it out, and the server probably picks a date itself. Every place that reads OnDate now has to handle null, so those call sites need a look. Tests should round-trip JSON with these fields present. They should also check that a request with no OnDate comes out as null or is left out, not as MinValue.